Deleting a bookmark removes more than the one the user tapped. Bookmarks on the same page all disappear together, because a delete is matched by page number. If a stored page value is not a plain integer, the delete crashes instead. Each delete should remove exactly the bookmark that was chosen and leave every other bookmark alone, even ones on the same page or in the same book. The bookmark list is the only way users keep their reading positions, so losing entries they never chose to delete is a real data loss.

Right now the bookmark screen loads nass, page and book from the bookmark table into three parallel lists. From them it builds one AuthorClass per row, with ServerName = page, RealName = passage text, Count = book, and an empty string in the fourth slot. The delete handler runs "delete from BOOKMARK where page=" plus Convert.ToInt32(item.ServerName). So every bookmark sharing that page goes, and a non-integer page throws FormatException. The cause is that the item carries nothing that identifies its own row.

SQLite tables have an implicit rowid, so I'll select it alongside the other columns and collect it into a fourth parallel list. That keeps the one-entry-per-row invariant across all four lists, and the comment needs updating to say four. I'll pass the rowid into the fourth AuthorClass argument, ImgUrl, which is currently unused here. The alternative is matching on page plus book plus passage text, but two identical bookmarks would still both be deleted, so only rowid is exact. The delete becomes a parameterised "where rowid = @rowid" bound to item.ImgUrl. That avoids building SQL from strings and drops the Convert.ToInt32 failure path. I'll also close reader01 once the loop finishes, so the reader isn't left open on the connection. The mapping comment must now mention ImgUrl = rowid. The adapter and the other click handler read fields by this mapping, and I should check that neither already uses ImgUrl for something else.

One edge case: the list holds a rowid captured when the screen loaded. If that row is already gone, the delete simply affects nothing, which is fine. A test should insert two bookmarks with the same page, delete one through the handler, and check that the other remains. It should also check that a bookmark whose page isn't numeric deletes without throwing.